When a cinematic is asked to open a second time while its bars are still sliding in, the bars do not reliably finish opening. Repeating the open request mid-animation should let the bars carry on and settle fully open, so letterboxing never stays half-drawn.

Calling SetCinematic(Cinematics.CinematicState.open) starts the top and bottom bars sliding toward their open anchors. If the same request comes again before they arrive, the bars apparently fail to reach their resting positions. A likely cause is that the second call treats the cinematic as already open, or interrupts the running slide, and nothing is left to drive the bars the rest of the way. I still need to check how Cinematics tracks its state against the bar animation. My plan is that a repeated open request continues toward open or restarts toward it. It should not cancel the slide, and it should not wait on a state flag that already reads "open" while the bars are still moving. Toggling to closed and back is not what the caller asked for.

The test goes at the end of the existing tutorial test. It opens the cinematic, lets 10 frames pass, opens it again, then lets 60 frames pass. It then asserts that TopBar.anchorMin.y settles at 0.88 and BottomBar.anchorMax.y at 0.12, to three decimals. This pins down the final resting positions, not just that the bars moved.